The line-writing class has unclear names. `Write2` is the method that appends an item to the current line, and `EndLine`'s `alertMessage` parameter is really the first item of the next line. Callers have to read the bodies to see what these do. The names should describe the behaviour, with the behaviour itself unchanged.

Right now `EndLine` closes the current line only when `GetItemsOnLine()` is above zero, so repeated calls add nothing. If `alertMessage` is non-null, it is then passed to `Write2`, which opens the next line with it. `Write2` puts the separator only between items, never before the first one. The name `alertMessage` suggests some kind of alert, but the comment already says the value becomes the first item of the next line. `Write2` reads like a leftover variant, yet it is the main append method. I am renaming the parameter to `nextItem` and the method to `Write`. This fits the lock helpers, where `LD`/`Ld`/`LE` are also becoming `Read`/`UpgradeableRead`/`Write`.

Before committing to `Write`, I need to check that the class has no existing `Write(string)` overload that would collide. Every caller of `Write2` has to be updated. So does any caller that passes `alertMessage:` by name, because a named argument breaks on a rename even though a positional one does not. Nothing about the behaviour changes. Existing tests should keep passing once they use the new names. Those tests should pin down three things: no separator before the first item, no blank line from repeated `EndLine` calls, and `nextItem` opening the new line.